A filestream session search behaves differently depending on the number of matches: several matching vouchers produce a document list, but exactly one match returns that document's URL directly. Callers want one consistent result, so a single match should produce the same kind of list.

In the filestream branch, once the "images" element is started, the code looks at how many nodes came back. With exactly one node, it makes a separate `sApi.SearchSingleDocument` call on `comp_IA` for the voucher number and sets `path` to the facility URL plus that result. Only with more than one node does it walk `xmlnodelist`, complete the list and set `path`. With none, `path` stays "". The single-match case therefore costs a second search call and gives callers a different shape of result. The existing comment already says the list entries give the same URL that the single lookup finds.

I'll drop the single-document branch and run the list loop whenever the count is greater than 0, updating the comment to match. I could instead keep the extra call and wrap its result in a list, but that keeps the duplicate call for no gain. Zero matches still leave `path` empty. In the test, the several-documents check stays as it is. The one-match case (V111) should now return a value starting with "multi:mone", and the file it names under `DocsFolder` should contain the base URL plus "files/fs-v111.pdf". The test name should also change to describe a search that lists the matching documents.